The exam-wise mark setting screen has no test covering one of its rules: a standard's maximum marks for an exam may be set only once. If a user adds a setting for a standard and exam that already has one, the screen should refuse with a message, and the first maxima must stay stored. We want this behaviour pinned down so that a later change cannot quietly let a second save overwrite or duplicate the marks.

I am adding a scenario test beside the other screen tests (the EX-numbered facts), labelled EX5 for the mark setting screen. The test builds a standard with two subjects in subSetting, with compulsory set to 1 and subOrder set to 1 and 2, plus an exam from mstExam. It then opens ExamWiseMarkSetting under MDIMain and twice drives the screen's add flow through the same helpers the other tests use. The first pass sets every row's maxi cell in DetailGridView to 50. The second pass tries 80. When the standard and exam are picked on the second pass, the screen probably raises a message box saying the setting already exists. I answer it with "OK" through UiAnswer, wrapped around both Pick calls so that only that dialog is consumed. I reset clsEventManager's Handled and Cancel flags before each btnAdd so that the second pass starts clean.

The test must pin down the stored result, not the dialog. For that standard and exam, markSetting should hold exactly two rows, ordered by subOrder, each with a maxi of 50. Splitting on the decimal point guards against the column coming back as "50.00". The form is closed in a finally block so that a failure leaves no window open. Other tests around here now rely on seeded ReportMaster rows instead of inserting their own. This test needs no report rows.